In the ADC-to-real conversion, the Double and Float branches use scale locals named scaleC and scaleD. The letters suggest a lettering pattern that means nothing, and a reader may look for a scaleA or scaleB that does not exist. The names should say which branch and precision each scale belongs to. Behaviour must stay exactly the same.

Today the Double branch casts adcSource.Data to DataBuffer<int> and m_Data to DataBuffer<double>. It reads adcSource.ScaleValue into scaleC. For each point it takes the int at index, or at index * 2 when the source is not Packed, multiplies it by the scale, and writes the result to the real part. The imaginary part is set to zero. The Float branch does the same thing with a float cast of ScaleValue held in scaleD. The trailing letters carry no meaning. I will rename them to scale and scaleF, which matches the names other files in this namespace are moving to, such as doublePart0 and floatPart0. Both locals share the one scope of the switch block, but their names differ, so there is no clash. I am keeping the float cast in the Float branch, because dropping it would change the arithmetic precision.

The buffer locals intBufferA, doubleBufferB and floatBufferF carry odd letters too. intBufferA is declared in the Double case and reused in the Float case, so renaming it would touch more of the switch than these two scale names. I am leaving the buffers for a later pass. This is a name-only change. Existing conversion tests, if there are any, should still pass unchanged. Two cases are worth covering: packed versus unpacked indexing, and a zero imaginary part in both precisions.